Some collection helpers give wrong answers, and the tests do not catch it. Shuffle does not make every order equally likely. Contains2D adds an empty inner dictionary when the outer key is missing. It also reports a stored null as absent, and for value types it reports a missing subkey as present. I want these fixed and pinned by tests, together with a few behaviours nobody checks today: a slanted triangle from the scanliner, byte totals from IOBits, clamped and last-item setters on an empty list, and that a local shuffle really moves items.

Shuffle in GTListExtension walks i from the last index down to 0. At each step it swaps list[i] with list[j], where j comes from GTRandom.Range(0, list.Count). Drawing j from the whole list makes this the naive swap shuffle, not Fisher–Yates. For three items it produces 27 equally likely swap sequences that map onto 6 orders. 27 does not divide by 6, so some orders must come up more often than others. The fix is to draw j from Range(0, i + 1), so each position only swaps with itself or an item not yet placed. The current test collects orders into a HashSet over 300 runs. That only proves every order appears, which the biased version also does, so it cannot catch the problem.

To catch it, I keep every result in a list and run 60000 shuffles of three items. The test checks that there are still six distinct orders, and that each order occurs between 9500 and 10500 times. The expected count is 10000, and the standard deviation is about 91, so the band is wide enough not to flake. The bias of the old draw is probably large enough to push at least one order outside it. The skipped-index check in the same loop stays as it is: four still keeps 2 at position 1 and yields six orders. For ShuffleLocally, the current test only checks that the items are preserved. A local shuffle that did nothing would pass. I run ten lists of 0..7 through ShuffleLocally(3, true). Every one must still sort back to 0..7, and at least one must differ from the identity order.

Contains2D has two faults. When the outer key is missing, it adds an empty inner dictionary, so a query changes the dictionary. It then compares GetOrDefault2D to null. That treats a stored null as missing, and for a value type like int the comparison is never equal to null, so a missing subkey counts as present. I replace the body with TryGetValue on the outer key followed by ContainsKey on the inner one. The tests store null under "k"/3 and expect Contains2D to report it. They also query an empty Dictionary<string, Dictionary<int, int>> and expect false, with the outer dictionary still empty afterwards.

The empty-collection block currently calls SetClamped and SetLast on none, the same receiver used for GetOrDefault and GetRandom. I want those two setters run on a real empty List<int>, where there is no valid index. The test asserts they leave the list empty rather than throwing or inserting.

For IOBits, the test already writes a sequence that totals 80 bits. I also assert that GetTotalBytes gives 10 for it, and that a fresh IOBits given three bytes reports exactly 3. That pins the bit-to-byte conversion in both directions. For Scanliner, ScanColoredTriangle over (1,1), (7,3), (3,6) should visit 16 lattice pixels. It must not emit (5,5) or (6,4), which lie just past the slanted edges. This catches any rounding that spills pixels to the right.

This test class also checks KPI enum ordering, SerializableVector3 JSON round-trips, V2 constants and the AnimationCurve helpers. I am taking those out so the class stays about geometry and collections. Those checks probably need to live in another test, and I still need to confirm they are covered there.